Night textures for map objects do not load reliably. If the night texture for a name cannot be found in its bundle, the loading coroutine hangs forever and the map never finishes loading. Names are also keyed inconsistently: a texture like "x_m00_a" is stored one way when loaded and looked up another way when the map switches to night, so it never changes. Loading should carry on past missing textures and report them, and the day-to-night switch should find every texture that was loaded.

While collecting night texture names, the loader replaces "m00" with "m01" in each main texture name and cuts everything after the last "m01". Later, ChangeTexture only does the "m00" to "m01" swap and never trims. A name like "x_m00_a" is therefore stored as "x_m01" but looked up as "x_m01_a", and the lookup in m_NightTextures misses. There is a second problem with a name that has no "m01" after the swap. LastIndexOf returns -1, so endIndex becomes 2 and the key becomes the first two characters, which is a junk entry. Worse, when a requested texture is missing from its bundle, the else branch spins in a "while (true) yield return null" loop, so the coroutine stalls forever with no message.

The fix is to skip names with no "m01" marker when building the list, and to log a missing night texture through appDebugMenu.LogError so the loop can go on, unload the request and move to the next name. In ChangeTexture I trim with the same substring rule so both sides build the same key. That trim is safe there because the branch is only entered when the name contains "m00", so after the swap "m01" is always present. A test should check that a suffixed name such as "x_m00_a" switches to night, that a name with no "m00" is not queued, and that a missing texture logs an error while loading still completes.